The shop's free-coins video ad can be tapped while no video is ready. It should play and grant its reward only once a video has loaded. While none is ready, the player should get the "video is being prepared" message, and the tap should start nothing.

Right now, the ad-loaded callback sets canClick only in its failure branch, where data is not "true". That branch clears UIMain.isInit and UIMain.isShowAD, but it sets canClick to true. The success branch sets UIMain.isInit but never touches canClick. The result is backwards: the free slot becomes clickable exactly when no video is available. The fix is to enable canClick where isInit becomes true and disable it in the failure branch. This keeps the flag in step with isInit instead of adding another check at the tap site. The MainNumber visibility logic and the grid Reposition stay as they are.

I should still check how the tap handler reads canClick and where else it is reset after a video plays. Otherwise a second tap could slip through before the next load finishes. A test should cover the full cycle. The first tap on a ready ad grants the ad gold once. An immediate second tap shows the preparing toast. After UIMain.isInit returns, a further tap grants the gold again.